The `show` command prints each object's name, active state and position, but nothing about what its UI parts display. A script driving the Host with taps, drags, keys and typed text cannot check results: what a Text reads, which sprite an Image shows, whether a Toggle is on, or what an InputField or Dropdown holds. `show` should report this per object, compactly enough to read and compare.

Right now Describe returns an empty string, so every object printed by `show` ends at its position. The commands file is gaining tap, drag, type and the key and mouse commands, so the printed hierarchy becomes the only way to see what those inputs did. I'll walk go.GetComponents<Component>() and pattern-match the uGUI types. A Text prints its quoted text. An Image prints its sprite name, or "none", and a fill only when fillAmount is below 1. A Button prints only when it is not interactable. A Toggle prints isOn, an InputField its quoted text, and a Dropdown its value plus the option text when the value is in range. I'll join the parts with commas and add a leading space, so objects with nothing to say still print as they do now.

I'd rather stay silent on defaults than list every field, so the output stays diffable. Alpha multiplies color.a by canvasRenderer.GetAlpha(), because a CrossFadeAlpha fade lives on the renderer and not in the color. It prints only when the product is below 1. Numbers go through the invariant culture with "0.##" so locale can't change the output. Quote escapes newlines to keep one object per line; quotes inside the text are left as they are. A test should pin the exact strings for a faded Text, a partly filled Image, a disabled Button and a Dropdown whose value is past its options.